The terminal supports GETPRINTBILL, which returns the print text together with a B record, but there is no plain PRINTBILL command. A terminal that only needs to print the bill should get just the print text back, with no B record.

Today a terminal can send GETPRINTBILL for a lodged table and receive the bill's print text followed by a B record. That covers the case where the terminal wants the bill data. When it only wants to print, the B record is noise, and there is probably no handler for a PRINTBILL command at all. I want to add one that reuses the same print-text generation. The reply should start with the "P" marker and then the PRINT TEXT block, finish with DONE, and leave out the B record.

The handler will probably live next to the GETPRINTBILL handling. It should share the print-text path rather than duplicate it, and skip emitting the B line. I'm assuming the arguments 100,12,1 are parsed the same way as for GETPRINTBILL, but I still need to check that. The test should mirror the existing GETPRINTBILL test. It lodges TABLE 1, sends "PRINTBILL,100,12,1", waits for DONE, and asserts that the reply starts with "P", CRLF, "PRINT TEXT" and does not contain "B,1,".